Converting a stock-out order to its API form fails outright when any linked inbound (stock-in) order has no quantity set. The whole conversion aborts with an exception. Such an order should count as zero, so the rest of the items still come through.

Right now the loop over db.StockInOrders filtered by StockOutOrderId builds a Mellatec.Api.Domain.StockOutOrderItem for each linked entity. It reads TotalQuantity through .Value on a nullable. When one inbound order has a null quantity, that throws InvalidOperationException, and the whole conversion dies. The comment already in place says exactly this. I want a missing quantity to map to zero, so I'll switch to GetValueOrDefault() and reword the comment to state the new rule.

I could skip items with null quantities instead. But that would silently drop lines the caller probably expects to see, and zero is the stated intent. The null-navigation reads on StockOutOrder and StorageLocation.LocationType are a separate concern that I'm not touching here. A test should link two inbound orders to one stock-out order, one with a quantity and one with null. It should check that both items come back and that the null one has TotalQuantity 0. A second test should check that the list is still empty, not null, when no orders are linked.